The keyword search in this TALBEREN_WisdomStore list query looks at ActCodeNo, Title and SubTitle. Those columns do not fit the records this query returns. Users want to type part of a tag item's name and get every row whose TagItemName contains that text.

Today, when queryParam carries a non-empty "keyword", the code adds two parameters. One is @keyword with the raw text, the other is @likeKeyword wrapped in percent signs. The where clause then matches t.ActCodeNo exactly, or t.Title or t.SubTitle with LIKE. That column set probably came over from an activity-code listing and has little to do with tag items. What users actually search by here is the tag item's name. So I'm replacing the clause with a single condition, t.TagItemName like @likeKeyword, and rewording the comment to match.

I'm not keeping an exact-match branch, because a partial name search already covers exact names. That leaves the @keyword parameter unused. It is harmless, but it still needs a look: if nothing else reads it, it should go. Wildcard characters such as % or _ typed by the user are still not escaped, same as before. A test should confirm that a substring of a TagItemName returns the row, and that text appearing only in other columns does not.